The Ft8Console code has two readability problems that make it harder to maintain. RemoteGrid names its locals me6 and grid6, which suggests six-character locators. The value they hold comes from ShortGrid, and the only check on it is a minimum length of four, so the names mislead anyone reading the grid-matching logic. Separately, the report-parsing and report-formatting helpers spell out System.Globalization in full every time they use it, which adds noise. The code should read cleanly, with names that describe what is held. Behaviour must not change.

RemoteGrid takes a message, a tick grid and my own grid. It shortens my grid with ShortGrid, then tries two candidates in order: the last grid token of the message, then tickGrid. It returns the first shortened candidate that is at least four characters long and does not equal my own shortened grid. If none qualifies, it returns an empty string. The locals are called me6 and grid6, but the value is ShortGrid's output and the length check is four. The name ShortGrid suggests a four-character locator, so I'm renaming these to myGrid4 and grid4. I'm not changing the loop, the comparisons or the fallback, so callers see exactly the same results.

The other noise is the fully qualified System.Globalization.NumberStyles and CultureInfo references. They appear in the report parser, which strips a leading R, parses with the invariant culture and clamps to 49 and -50. They also appear in the formatter that clamps an SNR and writes it as "+00;-00", and in the signal-token predicate. I'm adding a using for System.Globalization at the top and shortening those calls. I could leave the long form alone, but the same cleanup is happening in sibling files such as Ft8Expedition, NativeFt8Host and SuperFoxKeyRing, so doing it here keeps the style consistent. Before shortening the names I'll check that nothing in this file, or in the HamCommandCenter.Modules namespace it already imports, defines its own CultureInfo or NumberStyles that would clash.

Since this is a pure rename and import cleanup, the existing tests should pass untouched. A useful guard is a RemoteGrid test covering three cases: a message whose last token is my own grid should fall through to tickGrid; a candidate that ShortGrid reduces to under four characters should be skipped; and when both candidates fail, the result should be empty. I'd also pin report parsing and formatting with R-prefixed, out-of-range and sign-padded values, so culture handling stays invariant.